After the updater downloads and unzips a package, it builds the installer path for the second msiexec call by hand, cutting the download path at its last backslash and then adding another one. On Windows that yields a doubled separator. Where paths use forward slashes it loses the folder entirely and points at the root. The install step should name the setup file in the program folder exactly. The updater test should also exercise the real flow: fetch the package the update service advertises, and find msiexec on the PATH from an unrelated working folder, as on Windows.

Today, once the package is fetched and UnZipFile has run, Form1_192 builds strMsiFilePath by taking TargetFile up to and including its last "\" and then adding another "\" and strMsiFileName. When the path contains backslashes, the result has a doubled separator. When it contains none, LastIndexOf returns -1, the substring is empty, and the path becomes a bare "\OutlookSetup.msi" that does not point into the program folder. The existing test never noticed, because it only checks that the second msiexec call contains "/i" and "OutlookSetup.msi". Both fragments survive either mistake.

The fix in the form is to stop treating the separator as text. I'll use IO.Path.Combine over IO.Path.GetDirectoryName(TargetFile) and the msi file name. The code already uses Path.Combine for the msiexec location, so the same approach fits here. Adjusting the substring arithmetic would still hard-code one separator, so Combine is the better choice. The quoting and the " /qb" suffix stay as they are.

The test then has to check the exact value. It should assert that the second logged call is "/i " followed by Path.Combine(programFolder, "OutlookSetup.msi") and " /qb". That holds only if the stand-in records the argument without the surrounding quotes, which is worth confirming against how it writes msiexec.log. The first call keeps its StartsWith check on the uninstall product code. The final checks also stay: the msi is left in the program folder and the downloaded zip is gone. I'll delete any leftover OutlookSetup.msi before the run. Without that, a file from an earlier run could make the existence check pass even if nothing was unzipped.

The test's scaffolding also hides real behaviour. It builds a zip in memory with SharpZipLib and serves it from an HttpListener on a random port, so the package isn't the one the update details name. I'll point StartUpdater at the package that the web-service stand-in's update details name, and drop the local listener along with the System.Net and zip imports. The random port was also a collision risk. The msiexec stand-in currently sits beside the tests in programFolder, so it could be found through the program folder rather than through PATH. I'll put the stubs folder several levels above programFolder on PATH instead. I'll also switch Environment.CurrentDirectory to a fresh "work" folder under PublicDocs, restored in a Finally, so nothing can find the stand-in by working-folder lookup. I still need to check how the form's lookup in the System folder ends up at the stand-in on this platform.

So the test should pin down four things: the exact install argument, the two-call order, the unzipped msi in place, and the zip removed. The whole run should rely only on the served package and PATH lookup. The renamed test should say that too.